The character-class window wrapper does not hold together. Its forwarding helpers, class-entry span and static constructor rely on members the struct never declares. These include the embedded base window, the button and entry storage, the resolved addresses and a virtual-table type. Its name-loading helper still takes a raw byte pointer, while the base window now takes a C-string pointer. Setting the window name can also leave old characters behind, so reading the name back returns stale text. I want this wrapper declared fully, consistent with the other window wrappers, and correct when a name is rewritten.

Right now the wrapper is mostly forwarding. Each helper calls into AtkUnitBase, ClassEntries returns _classEntries, and the static constructor inside Addresses resolves SetTab and the virtual table. None of those targets is declared in the struct, though. There is no AtkUnitBase field at offset 0, no backing arrays, no ClassEntry type, no static Address fields, and no virtual-table struct for the VirtualTable attribute to pair with. The other window wrappers that change alongside this one, such as AddonFlyText, AddonGoldSaucerInfo and AddonRaceChocoboResult, have the same gap. So I'm treating this as a declaration pass across the set, not a local fix.

The layout is the first piece. I'll put the base AtkUnitBase at 0x0 so every forwarder has something to reach. The 32 button pointers go at 0x238 as a FixedSizeArray32 of Pointer<AtkComponentButton>, and the 32 class entries go at 0x338. Thirty-two eight-byte pointers take exactly 0x100 bytes, so 0x238 ends where 0x338 begins, and the two arrays sit back to back. The addon reads nothing inside a class entry, so ClassEntry can be an empty struct. I would rather not guess at fields that nothing uses.

For the virtual table, I'll add a separate explicit-layout struct whose only field is AtkUnitBaseVirtualTable at 0. That matches the pattern used for AddonFlyText. Addresses gets SetTab and StaticVirtualTable as static readonly Address fields, which the existing static constructor already expects to fill. LoadUldByName has to take a CStringPointer, because the base method it forwards to now takes one. Whether this file's other forwarders need the same updates made elsewhere still needs a look. Those are the bool return from FireCallback, the static GetGlobalUIScale and the renamed SetFocusNode parameters.

The real behavioural bug is in the NameString setter. It encodes the value into _name and then zeroes only the last byte. If a long name is replaced by a shorter one, the bytes after the new text are left unchanged. The getter reads up to the first zero, so it returns the new text followed by leftovers from the old name. I'll write the terminator at the index GetBytes returns instead, which is right after the new text. The existing check throws when the byte count is above 31. That caps the index at 31, so the terminator always lands inside the 32-byte buffer, and a full 31-byte name still ends in a zero. An empty string puts the terminator at index 0. Clearing the whole buffer first would also work, but it costs a write per byte for no gain.

Tests should pin down three things. First, setting a long name and then a short one must read back exactly the short one. Second, a 31-byte name must round-trip. Third, a 32-byte name must still throw. A layout test should confirm the field offsets, 0x238 for the buttons and 0x338 for the entries, and that ClassEntries spans 32 elements.